The head-office copy test covers clearing the marital status and blood type masters in the head-office database, but not the work-hours-by-day master. Rows left in that table could survive a copy and leave the head office with stale schedules. The work-hours-by-day master in the head-office database should be cleared by the same delete-all step, and the test should prove it ends up empty.

Right now the test builds a branch database and a head-office database named "HO". It seeds a blood type row into the head-office side, then calls DeleteDataAll for MaritalStatus and BloodType with the folder and head-office name. After that it copies each class in arrMasters inside one transaction and checks that row counts match per table. Nothing touches mstWorkHoursByDay, so the test cannot catch leftover rows there. I need to seed a real row in the head-office database first, using BL.WorkHoursByDay.SaveData with an active SENIN entry (WorkDay 1, 8 hours). Without it, an empty-table check would pass even if deletion did nothing.

The fix mirrors the existing pattern. I call BL.WorkHoursByDay.DeleteDataAll with the same arguments as the other two masters, before the copy transaction. After the copy, I assert that COUNT(ID) on the head-office mstWorkHoursByDay is 0. This checks the table directly rather than through the per-class loop, which only compares branch and head-office counts. Whether WorkHoursByDay appears in arrMasters still needs a look. If it did and the branch had rows, the zero assertion would conflict with the copy. The comparison uses 0D because Scalar probably returns a Decimal, like the loop's values. I still need to confirm that DeleteDataAll exists on the WorkHoursByDay business class with this signature.